When a contact is deleted from the contacts grid, its children already move to the sponsor and its orders go with them. Its alerts and reminders do not. Rows in Alertes, ContactRappel and Rappel_Log still point at the removed contact afterwards, and nothing in the UI can reach them anymore. Deleting a contact should clear all of these linked records, not only orders. The contact tests should check that, and they should not rely on grid state left over from whichever test ran before.

Right now the delete test builds a parent, a contact b and a child. It gives b one order, selects b in the grid with RefreshIGridCON and clicks btnSupprimerCON twice. It then checks three things: b is gone, the child's ctNoParrain points at the parent, and no Commandes row is left for b. That is the only linked table it looks at. The alerts and reminders tied to a contact are probably left behind by the delete code, since nothing checks them. The delete routine itself lives elsewhere and needs a look to confirm which tables it touches. The fix there is to remove or move the Alertes, ContactRappel and Rappel_Log rows the same way orders are handled.

On the test side, I'd rather not add three more separate count assertions. I'll build one query string, sLies, that adds up the four counts for b using sub-selects from RDB$DATABASE. Before the delete I assert it equals 4. That proves the seeded rows really exist and share the contact's key, so the final zero can't come from the inserts silently failing. After the delete the same query must return 0. The Alertes insert needs an explicit alNoSeq. I'll use 900000 + b so it doesn't collide with real rows and stays unique for each run. The test gets renamed to say orders, alerts and reminders travel with the delete.

There's also a state problem. Frm_Main is a shared default instance, and tests change which contact the grid shows. Effacer deletes rows straight with SQL. After that the grid may still hold a deleted contact as its current row, and a later test could act on it. So after the DELETE in Effacer I'll refresh the grid with a selection id of 0 to put it back in a neutral state. The column-visibility test starts from whatever grid the previous test left, so it gets the same refresh before it toggles columns.

The edge to watch is cleanup. Effacer only deletes Contact rows. If the delete under test fails, the alert and reminder rows for b may stay behind. The fixed alNoSeq could then collide on a rerun, which is worth keeping in mind. What the test must pin down is simple: every row linked to a deleted contact across those four tables is gone, and the child's reparenting still holds.